When an effect is being dragged and the editor resets it, the effect ends up under the clips container instead of the effects container. Effect items should go back to the effects area. Also, children being cleared should stop showing up in layout or queries during the rest of the frame.

Today, if an effect's drag handler is mid-drag, the code calls OnEndDrag, resets floatingParent to this.transform, then parents the object to clipsContainer and zeroes its local transform. The existing comment even admits effects are returned to clipsContainer. That is wrong for effects: they belong under effectsContainer, so the effect briefly lives in the clips hierarchy and may be laid out or enumerated as a clip. I'll parent to effectsContainer.transform instead and update the comment to match. I'm leaving the rotation, scale and position reset alone.

Separately, CheckIfThenDestroy calls Destroy on an active child, but Destroy is deferred to the end of the frame. Until then the child still counts under its parent, so code that rebuilds or counts children in the same frame can see stale objects. Detaching with SetParent(null, false) first removes it right away. Inactive children are still skipped. A test should check that the parent's child count drops right after the call, and that a dragged effect ends up under effectsContainer.